Deleting a server from the Favorite list, or importing an HLSW list into favorites, changes the list in memory but does not write the config file. So the change is lost, or undone, once the program reloads its options. After a list reload, the server menu buttons can also reflect a stale selection. Favorite deletions and HLSW imports should be saved to the config file at once, like other edits. Deleting from a profile's local history should also be covered, keeping the backup of the original profile file.

In the delete handler, the Favorite branch calls removeFromFavorite on currProgramOptions and stops there. The HLSW import handler is the same: importHLSWList returns a count and updates the options in memory, but nothing serializes them to configFile. Elsewhere, the reload path deserializes the config file before LoadServerList. So after the next reload the deleted favorite comes back and the imported servers vanish. The fix is to call currProgramOptions.Serialization(configFile) right after each of those two mutations.

I could instead serialize inside removeFromFavorite and importHLSWList. But they take the options as a parameter and probably don't know the config path, so writing at the call site, next to the configFile field, is the smaller step. It also matches how I'd expect other edit paths to save. In the reload routine, after LoadServerList rebuilds the grid, I'll call setMenuButtons(grdServerList) so menu enablement matches the new rows and current cell instead of the old ones.

For tests, I'll add a Favorites(env) helper that reads GameList[0].BFToolBoxFavoriteList.Count from a freshly deserialized ProgramOptions. That proves the file on disk changed, not just memory. The existing HLSW import test then checks the count is 2 after importing. A new test profile's GeneralSettings file has two addServerHistory lines with a blank line between them and a setName line after. Deleting each server should leave exactly the remaining lines, with the blank line gone after the first delete. The .bak file must equal the original content after both deletes, which pins down that the backup is written once and not overwritten by the second delete.

The same test then adds two favorites by hand and deletes one. It checks that exactly one favorite is left on disk and that the other now sits at row 0 of the grid. Row and Delete helpers find rows by IP, select the row, click mnuServerDelete and assert the row is gone. Row is internal so other test classes can probably reuse it.